Four test helpers (the night tests, the new-game start, the day-cycle in-process runner and the building tests) each carry their own private copy of the same assembly-load-context that runs the game in fresh copies of Game, Stubs, Start and Game.Tests. The copies have drifted. Only the night one restores standard output afterwards, and the building one hard-codes its type and file names. I want one shared way to run a static test method isolated like this, with the data folder and console output always restored.

In this file, `Play` builds an `OwnCopies` context over `AppContext.BaseDirectory` and loads the test assembly into it. It looks up `PlayHere` as a non-public static and swaps `GAME_DATA_DIR` around the call. It also saves and restores `Console.Out`, which the `NewGame`, `DayCycleTests` and `BuildingTests` versions do not. The nested `OwnCopies` class only differs from the new-game and day-cycle ones in its context name. I will move all of this into one public `FreshCopies` class with a static `Run(dataDir, type, method, params object[] arguments)`. The console restore goes in for every caller, so each helper only has to say which type and method to run. A shared base class that each helper still has to instantiate would leave the lookup and the environment handling duplicated, so a single static entry point fits better. Here `Play` shrinks to one call that casts the result to string, and the `System.Runtime.Loader` import goes away.

One edge case is the `params` argument. `NewGame` passes a `string[]`, which must be cast to object so it arrives as one argument rather than being spread out. The building test calls with no arguments, so it gets an empty array where it used to pass null. That should be fine for a parameterless method but is worth checking. The existing night, new-game, day-cycle and building tests should keep passing. A check that `Console.Out` and `GAME_DATA_DIR` match their earlier values after a run would fix the restore behaviour in place.